In ShellViewModel, the code that creates a new unsaved session card stores it in a variable named `card2`. The name says nothing about what the card is, which makes the new-session flow harder to read and maintain. The variable needs a descriptive name, and behavior must stay exactly as it is.

In this method the code builds a HomeSessionCardVm from a fresh Guid, using its first eight hex characters as the id, along with the temporary title and the current time. It sets LastLiveLabel to "—" and stamps the card as opened. It then puts the card at the front of MySessions, selects it, and records its Id in _unsavedNewSessionId. After that it persists the cards, refreshes the home stats and starts the workspace reset. The card is held in `card2`, a name that hints at a second card but does not say what this one is.

I'm renaming it to `localCard`, because this card exists only locally until the session is saved, and the name says so. This is a pure rename within one method, so the logic is untouched. Other variable names elsewhere in the method still need a look so the new name doesn't shadow one. There is no behavior to test beyond confirming that the project still builds and that the existing new-session tests still pass.